When a company has an IP whitelist, a user with any entry in user_ip_limit can log in from any address, even when that entry names some other address. A listed user should get past the company whitelist only from an address their own entry allows, so per-user limits mean what they say.

The test ACompanyIpWhitelistRefusesOtherAddressesUnlessTheUserIsListed logs in as admin for company 1485. It then inserts a user_ip_limit row with IP_CONFIG 10.9.8.7 and logs in again, expecting the second login to go through. That only works because the login check probably treats any row for the user as an exemption and never compares IP_CONFIG with the address the user is connecting from. So the test itself depends on the wrong behaviour.

I will change the check so a user row exempts the user only when its IP_CONFIG matches the caller's address. That keeps the company whitelist as the default and lets the user list widen it per address, rather than turning the user list into a blanket bypass. The test runs locally, so the caller's address is probably 127.0.0.1. The user row in the test therefore becomes 127.0.0.1, and the test is renamed to ACompanyIpWhitelistRefusesOtherAddressesUnlessTheUserMayUseThisOne. A companion case worth pinning down is that a user row with a non-matching address, like 10.9.8.7, still leaves the login refused. I also still need to check how IP_CONFIG values with several entries are parsed.